Tidy up the MultiView sheet-restoring code. It stores results in single-use locals before assigning them to the proxy's CurrentSheet, and one of those locals is named like a property. The cleanup should leave behaviour exactly as it is today.

In the loop over components, when a component's type name is "MultiView", I wrap it in an ObjectProxy and set "CurrentSheet". Right now the value from FindCurrentSheetById(component.Id) goes into sheetIndex first. In the second block, visibleSheets[sheetIndex] goes into a local called CurrentSheet, which is then assigned to proxy["CurrentSheet"] before RewriteParam runs. Neither local is used again. The capitalised CurrentSheet local reads like the proxy property or a field, which is confusing. I'll assign each expression straight to the indexer.

This keeps the same order of evaluation and the same values. An out-of-range sheetIndex still throws from the List indexer at the same point, before RewriteParam. The comment on mapping a position to a real sheet still applies. While I'm tidying, the stray doubled semicolon after the GetComponent return in the other file can go too. No test should see any difference. Existing tests that check CurrentSheet after restore, including the mapping through VisibleSheets, should still pass unchanged.